The loading screen background no longer matches the screen, and the game-over background has the same fault. Each should cover exactly the screen at any resolution. Separately, the game-over buttons are placed by screen width, so on a landscape screen they sit too high relative to the title.

In the loading screen's setup, the background's transform localScale is set to Screen.width by Screen.height. The game-over screen does the same, and it also sets the tk2dSprite's own scale to Screen.width by Screen.height. The two scales multiply, so the background ends up screen-size squared rather than screen-size. The clean fix is to let one place carry the size. I keep the sprite scale, because gameOver already sizes the sprite that way, and I reset the transform to unit scale (1, 1, 1). Scaling only the transform would be the other option, but it would fight the sprite scale that gameOver sets. I still need to check where the loading background's sprite scale gets set. The lines I'm editing don't set it, so it probably happens elsewhere, and if not it must be added. The position and the text placement stay as they are.

A test at 1280x720 should pin down two things. For both screens, the bg's lossyScale times its sprite scale must equal (Screen.width, Screen.height). On game over, the main menu button must sit below continue, continue below the title, and the title below the screen top.